The form import code uses type names like DockingPaneSettings and PackageInvoker for FDF field settings and XFDF field values. The names say nothing about what the types hold, which makes the FDF/XFDF import paths hard to read and maintain. Field overrides should name the form-data types they actually take.

In this field class, ApplyFieldSettings takes a DockingPaneSettings and ImportFieldValue takes a PackageInvoker. Both override virtuals on the base field class, where the default ImportFieldValue just assigns invoker.UncheckFile to Value. Both overrides clear ReadOnly, apply the import, and then restore it. The parameter types are really FDF per-field settings and an XFDF field, so I am moving these signatures to FdfFieldSettings and XfdfField. The bodies stay as they are, and so does the ReadOnly clear-and-restore.

This is a pure type rename. I can't update one override on its own, because each override has to match its base virtual exactly or the build breaks. So the base class, every other field override (including the ToggleDirectory and SplitAssistant variants, some with fully qualified Mivoza.Pdf.Pcl names), and the form collection's IncreaseEmulator and import entry all change together. I also rename MemoryOptions, DialogProvider and RegistrySite there. Member names like UncheckFile and SplitProject probably stay for now. Existing FDF and XFDF import tests should still pass unchanged, including importing into read-only fields.